When a settlement is paused, a villager's hover text says "Sleeping" whenever the sleeping flag is set, even if the villager's routine reports a more specific current status. Players should see the routine's own status first and fall back to "Sleeping" only when the routine has none.

Right now the hover hint, when Settlement.Paused(zdo) is true, checks the ZDO bool "vc_workerSleeping" first. It uses routine.Status only when that flag is false, and "Settlement routine" as the last fallback. So a villager whose flag is still set shows "Sleeping", even if its VillagerRoutine has a non-empty Status describing what it is actually doing. The flag probably stays set longer than the real sleep, or the routine's status is simply the better source. Either way, the order of precedence is wrong.

I'll reorder the conditional so that a non-null routine with a non-empty Status wins. The ZDO sleeping flag comes next, then "Settlement routine". A null routine or an empty Status still falls through to the old behaviour, so villagers without the component are unaffected. Only this line needs to change. A test should set both the flag and a Status and expect the Status. With the flag set and an empty Status it should expect "Sleeping".